The quality level picked at startup when ResetScore runs is only checked in one configuration today. Each platform has its own memory thresholds: Android steps through levels 4, 2 and 1, while iPhone and Windows each have a single cutoff. A regression at any boundary would go unnoticed, so every platform's steps and exact cutoff values need coverage.

The existing test in StartTests only confirms that a fresh start sets ValueMedailleOrClassic to 2000 and ends at quality level 4. ResetScore probably chooses the level from Application.platform and SystemInfo.systemMemorySize. The cases I mean to pin are Android at 1600 giving 4, 800 giving 2 and 799 giving 1; iPhone at 300 giving 4 and 299 giving 1; Windows at 1400 giving 3 and 1399 giving 1. I still need to check the component and confirm these boundaries are inclusive, because the test will fix that exactly.

I'll use a single Theory with InlineData rows, each at a boundary value or one below it, so an off-by-one in a comparison fails. For each row the test runs Play, saves the current platform and memory, sets the row's values, adds a new ResetScore GameObject and waits 0.05. It then puts the platform and memory back before asserting, so the next test sees the original values. The assert runs last because a failed assert would skip the restore. No production code needs to change.